Several interface files in the core project hold the wrong contents. The one meant to define the product repository contract instead holds the stock balance record, so that contract is missing and code that depends on it cannot build. Restore the contract and keep the record available.

This file now declares only the StockBalanceDto record, plus a using for SalesPortal.Core.Pagination that nothing in it needs. No IProductRepository is declared. The unit of work exposes IProductRepository Products, and the product repository implementation probably relies on the same interface, so both fail to resolve. Sibling files have the same mix-up: DTO records sit where IDeliveryService, IProductService, IUnitOfWork and IAttendanceService should be.

I'll put IProductRepository back here as an extension of IRepository<Product>, with GetByTenantAsync (activeOnly defaults to false), SearchAsync, FindByCodeAsync and GetWithVariantsAsync. StockBalanceDto moves unchanged to its own file in the same namespace rather than being deleted, because stock code probably still uses it and keeping the namespace spares those callers any edits. Both the Entities and Pagination usings travel with the record to its new file. Here only Entities is kept, since the interface needs Product. I still need to check that the concrete repository's method signatures match. A build is the main test. It should also confirm that StockBalanceDto still resolves and that the unit of work's Products property type-checks.